The driver picker's type enumeration in Common now uses one set of business names for the four driver categories: own fleet, the 轿行天下 outsourced fleet, other outsourced vehicles, and outsourced fleet. frmCreateFen still compares against the older names, and other forms use their own older names, so the code no longer lines up with the shared definition. Each form's driver-selection handler needs to check the new categories, with each one still filling the same fields and setting APP_USER_ID and APP_WAIXIE_ID exactly as before.

In frmCreateFen, LinkLabel19_LinkClicked opens frmSelectDriver. On OK it branches on selDriverType using the members 司机, 外协司机, 临时外协司机 and 外部车辆. The own-driver and temporary-outsourced branches fill driver, truck and group fields, keep APP_USER_ID when the picker returns one, and clear APP_WAIXIE_ID. The outsourced branch has the keep-the-name-when-empty rule, sets APP_WAIXIE_ID and clears APP_USER_ID. The external branch clears both ids. The shared enum now carries the unified names, so these comparisons have to move to them. Otherwise the form probably won't compile, or it will branch against names that no longer mean what the code assumes.

I map by meaning, not by position. The own driver becomes 自营车队. The outsourced driver that has a WAIXIE app id becomes 轿行天下外协车队. The temporary outsourced driver becomes 其他外协车辆, which matches the TS_FLEET 3 note. The external vehicle becomes 外协车队, which matches the TS_FLEET 2 free-carrier note. I leave those comments and every branch body untouched, because only the names change. frmChaiAll, frmTransEdit and frmTransEditNew each use their own old member names, so they get the same mapping. Any other caller of frmSelectDriver probably needs a look too.

The risk is a mismatched pairing. The build would still pass, but a branch would write APP_USER_ID where APP_WAIXIE_ID belongs, or clear the wrong id. A test should pick one driver of each type and check four things: which fields are filled, that APP_USER_ID is kept only for the own-fleet and other-outsourced types, that APP_WAIXIE_ID is set only for the 轿行天下 type, and that the empty-name case keeps the current driver text.